Several enums in the shared enum module carry extra member names that are only alternate spellings of existing values, such as Learned and UserEntered in ACCFlowDesignation_e. Code across the project uses whichever spelling it likes, so one value shows up under several names. Some of those names read the opposite of what the code does: the station settings flow editor tests for a "LitersPerMin" unit on the path that stores the value unconverted. The enums should keep one name per value, and every caller should use that name, without changing how flows, designations or units behave.

In the station settings control, three places lean on the alias spellings. The flow-commit code branches on the site's WaterFlowUnit. When it matches FlowUnit_e.LitersPerMin, it stores _flowEditor.Value directly into iStation.WaterFlow. When it matches FlowUnit_e.GallonsPerMin, it applies a factor of 0.2642007926023778 before storing. Two grid-styling routines switch on a StationACC's FlowDesignation using Learned, Calculated, UserEntered and Unassigned. The first styles a new row. The second restyles existing rows and can drop the icons through blastIcon.

The designation aliases are defined in the enum module as equal to canonical members. Learned is UseLearnedFlow, Calculated is FlowNotMonitored, UserEntered is IgnoreFlowData, and Unassigned is FlowNotLearned. Replacing each one with its canonical member keeps the values and the behaviour exactly the same. Learned keeps the SteelBlue bold FlowDesignation cell, Calculated keeps RosyBrown, UserEntered keeps the DarkBlue bold Flow cell, and Unassigned stays an empty case. The module also lists OffMaintenance, DeleteDesignation and NewDesignation as spellings of those same three values. None of these appear in this control, but other callers probably use them, and those callers need the same treatment.

The flow-unit branch is the part I have to reason about rather than just rename. The factor the editor applies is the liters-to-gallons ratio, and the comment says 10 in the editor is stored as about 2.642. So storage is in gallons, and the branch that converts must be the liters one. By the same logic, the branch that stores the value as it is must be the gallons one. The old spellings read backwards against that. I map the unconverted branch to FlowUnit_e.Gallons and the converting branch to FlowUnit_e.Liters, following what each branch does rather than its label. I still need to compare this against how FlowUnit_e defined LitersPerMin and GallonsPerMin. If they resolved the other way, this fixes a real swap instead of being a pure rename, and I should say so plainly. The other converters in the project now test FlowUnit_e.Gallons as the "no conversion" unit, which agrees with this reading.

I could keep the aliases and mark them obsolete, which would warn callers instead of breaking them. I don't want that, because a deprecated alias still compiles, and the duplicated names are what hid this mismatch. Removing them turns every leftover use into a compile error, and that error is the checklist of what else has to change. The same applies to the other enums losing spellings: ACCPMVSettingType_e, the communication type with Direct and HardWired, eACCSensorResponse, and the sensor-type enum with FLOWCLICK, RAINCLICK and the rest. The sensor-model enum loses PMFF, which was its own value, not an alias. Anything that referenced or persisted it needs a look. That matters most if stored numbers are involved, because removing a trailing member does not shift earlier values but does orphan its stored number.

As for edge cases, the Select Case blocks have no Case Else. A designation outside the four names falls through unstyled, as it does today. The blastIcon path clears only the Image and leaves the bold and colours in place. That does not change.

Tests should check the stored WaterFlow for a gallons site, where the value is kept as entered, and for a liters site, where 10 in the editor becomes about 2.642. They should also check the cell, colour and bold flag applied for each of the four designations, with blastIcon both set and unset.